Some local variable names in the resistivity result export and the report-script generators make the code harder to read. In the method that fills the result tables from the resistivity samples, the capacity hint is called `addresses` even though it counts data columns. The list of result tables is called `rMrs`. The report generators also have misspellings such as "hollVoltage…", "isNegResistivty" and "hallKae…". The names should be cleaned up so each one says what it holds and is spelled correctly. Behavior and output must not change, since these values feed exported tables and generated report scripts.

Right now the method builds three row lists: `loopParameters`, `loopParametersB` and `loopParametersAverage`. Each gets a capacity of `loopValues.Length` plus an integer that is 5 for `SampleType.VanDerPauw` and 3 otherwise. The comment already says that integer is only a capacity hint for the row lists, but it is named `addresses`, which suggests something else entirely. The incoming `resistivityMeasurementResults` are turned into a list named `rMrs`. From that list the code indexes [0] to detect the CGS resistivity column and set `scale`. It then calls AddRow on [0] and [1] for each sample and on [2] for the averages. Neither name tells a reader what it holds.

I'll rename `addresses` to `dataColumnCount` and `rMrs` to `resultTables`, since they really are the result tables. This is a pure rename. The ternary stays as it is, the SingleOrDefault check on "Resistivity" and `ResistivityUnitsCgs` stays, and so do the 100-versus-1 scale and the row-adding order. I considered restructuring the three parallel lists or replacing the positional indexing with named tables. I'm not doing that now, because that is a behavioral refactor and I want this step to be review-trivial. The guard before this code checks a count with a message about geometry A and geometry B, yet the code uses index 2 for the average table. I'm leaving that untouched here, though it probably deserves a separate look.

The same cleanup goes into the script generators. In the Hall report generator, "holl" becomes "hall" for the Hall voltage names and their X counterparts, and `hallKaeStandardErrorName` becomes `hallCoefficientStandardErrorValue` to match `hallCoefficientValue`. In the status-flag generator, `isNegResistivty` becomes `isNegativeResistivity`. I need to change every use site of each local, including the ones inside interpolated strings. Otherwise a name would go unresolved or compile to the wrong identifier. The string literals such as ".NegativeResistivity" and ".HallVoltageAverageInVolts" must stay byte-for-byte the same, because they name properties in the generated script.

Tests should show that the output is unchanged. The table rows for both the VanDerPauw and the other sample type should come out identical, including the CGS ×100 scaling of bulk values with sheet values left unscaled. The generated report-script text for the Hall and resistivity nodes should also be the same as before.